Several custom-drawn controls misbehave when Windows asks them to repaint. The round button draws only into the uncovered rectangle, so uncovering a corner leaves a shrunken or partial image. Panels may pile frames on top of each other when they repaint. Each paint should reproduce the control's full, stable picture, and tests should be able to trigger paint events directly.

The test helper class can call private methods by reflection through Wywolaj, but that method is private, so test classes cannot use it to raise OnMouseEnter or OnMouseMove on a button. I am making it public. I am also adding a helper, Odmaluj, that creates Graphics from the control and calls OnPaint with a chosen rectangle, which is how uncovering a window looks to the control. A second helper, OdmalowanieNieNakladaKlatek, paints the whole client area once, reads a pixel from the control's buffer bitmap, paints twice more and asserts the pixel is unchanged. If frames were drawn on top of each other, for example translucent layers, the colour would drift.

In the round button, the images are scaled into rectClip, so a 10×10 repaint squeezes the whole image into that corner. I am switching drawing to rectRozmiar and building the pressed offset from rectRozmiar too. The button test lights the button, repaints a small corner twice, and then checks that bmpDC has uniform colour at the corner, the middle and the far edge. The panel tests for log, statistics and lesson description call the frame helper at chosen pixels. The gauge test checks that repeated repaints leave iPoprzedniProcent unchanged.